The self-service portal test host builds its web root by walking up from the test output directory until it finds the 020_WellaNorWebSelfService project folder. It then copies Views, Content, App_Themes, Global.asax and Web.sitemap into a random temp folder. This only works when the tests run from inside a full source checkout, and it leaves stray folders behind. The tests should run from their own output directory alone, with no source tree present, and should not pile up temp folders.

Right now the setup starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories, trimming '/', until it finds "020_WellaNorWebSelfService". If the tests run somewhere without that sibling folder, such as a build agent with only binaries, the loop never stops growing toward the root. There Path.GetDirectoryName returns null and the loop throws. The web root goes to a GUID-named folder under the temp path, and the only cleanup is a best-effort delete on ProcessExit that swallows IOException, so folders from killed runs are never removed. I want the portal's web files to ship beside the test assemblies in a "web" folder. Setup then copies everything under it, recursively, into a fixed "portal" folder next to the tests, deleting any earlier copy first so each run starts clean. That way no directory walk is needed and no per-folder list has to be kept in sync. I drop the ProcessExit handler because the next run clears the folder anyway.

The rest has to change with it. The test project probably needs content items that copy Views, Content, App_Themes, Global.asax, Web.sitemap and web.config into web/ in the output; that still needs a look. The web.config rewrite still reads from source, which is now the web folder, so web.config must be among the copied items. A test should confirm the portal starts from the output directory and that repositoryAddress points at the local repository.